When a link is opened, its lastOpened value is saved in the machine's locale date format rather than the year-month-day, 24-hour format the other stored dates use. Sorting or comparing by last opened then gives wrong results. Opening a link should store lastOpened in the same sortable format as the other dates.

When a link is opened, the code increments _openCount and builds an UPDATE against linkz. That statement writes lastOpened as System.DateTime.Now.ToString(), which follows the current culture. Depending on the machine, the text can be day-first or month-first, with or without AM/PM. Since the column holds plain text, ordering by lastOpened or comparing it with other dates compares strings, and a locale string like that does not sort by time. The fix is to format the value with General.MakeDateStringYMDHHMMSS(System.DateTime.Now, false). That is probably the same helper that writes the other date columns, so every date comes out the same way.

I am leaving the string-concatenated SQL as it is, because the problem here is the format only. Rows already stored in the old format are probably still wrong and may need a look separately. A test should open a link and confirm two things: openCount goes up by one, and LastOpened matches the year-month-day, hours-minutes-seconds pattern with nothing extra after the seconds.